The Mercado Pago plugin code is hard to read because many type names are written out in full at every use. The API client spells out the logger, the plugin HTTP helper, its exception and its fault enum with long namespace paths, some with a `global::` prefix. The mode helpers repeat the whole enum namespace on every line, and the request builder uses a half-qualified form. Declarations, switch arms and catch clauses come out cluttered and inconsistent between files. These names should read short and uniform across the plugin, with behaviour exactly as it is today.

Right now the API client already imports Microsoft.Extensions.Logging and Hostpanel.Sdk.Plugins.Payment, yet it still writes Microsoft.Extensions.Logging.ILogger in full for the field and constructor parameter. It writes global::Hostpanel.Sdk.Plugins.Http.PluginHttp for the helper, global::Hostpanel.Sdk.Plugins.Http.PluginHttpException in the two catch clauses and global::Hostpanel.Sdk.Plugins.Enums.PluginHttpFault in the Fault switch and in the when filter in ReadTextAsync. The request builder writes Domain.Enums.MercadoPagoIdentificationType. MercadoPagoModes repeats Renrelia.Hostpanel.Plugins.MercadoPago.Domain.Enums.MercadoPagoMode in every signature and switch arm. None of it changes meaning. It just buries the logic.

I think the global:: prefix was put there deliberately, and that matters. The files sit inside Renrelia.Hostpanel.Plugins.MercadoPago namespaces. Inside such a namespace, a bare Hostpanel.Sdk... written in code is looked up through the enclosing namespaces first, so Hostpanel binds to Renrelia.Hostpanel and the path breaks. Using directives at the top of the file work differently: they are resolved against the global namespace. That is why the existing using Hostpanel.Sdk.Plugins.Payment already works. So I can add using Hostpanel.Sdk.Plugins.Http and using Hostpanel.Sdk.Plugins.Enums alongside it and drop global:: from the body. I should not try writing Hostpanel.Sdk.Plugins.Http.PluginHttp inline without the prefix, since that form is the one that would fail.

The alternative the code suggests is using aliases, something like an alias for the Enums namespace. That keeps a prefix on every use and adds a second naming style, so plain namespace imports read better. For ILogger nothing new is needed. The Microsoft.Extensions.Logging import is already there, so the short name should bind to the same interface the LogWarning extension calls rely on.

The risk is ambiguity. I need to check that no type called ILogger, PluginHttp, PluginHttpException or PluginHttpFault exists in any imported namespace or in the plugin's own namespaces. Most likely suspects are the Payment SDK namespace, Renrelia.Hostpanel.Plugins.MercadoPago.Domain.Enums, and the infrastructure exceptions namespace. A clash there would either fail to compile or quietly bind to the wrong type. A wrong binding is the dangerous case, so I'll confirm each short name resolves to the same symbol as before. The same check applies to MercadoPagoMode and MercadoPagoIdentificationType once their files import Domain.Enums.

The other files need the same treatment for consistency. The mode helpers file gets a using for the Domain.Enums namespace, and its Parse, NameOf and Other signatures, switch arms and the see cref in the doc comment drop to MercadoPagoMode. The request builder imports Domain.Enums and writes MercadoPagoIdentificationType directly. The mode helpers' new using lets the cref on Parse's summary still resolve. Nothing else in these files should move. The control flow has to stay exactly as it is: the host check before the body is read, the ResponseTooLarge filter returning null, and the fault-to-failure-kind mapping.

Because the cleanup has to leave behaviour unchanged, the main proof is a clean build with no new warnings. It also means the existing tests should pass untouched. Still, the tests worth pinning down are the ones whose names I'm touching. Parse should give Test for null and empty input, Live for "LIVE", and null for whitespace or unknown text. NameOf and Other should round-trip and throw for an out-of-range cast. Fault should map ForeignHost to UnexpectedAnswer and both Transport and Timeout to Transport. An oversized body on a success status should still end as the too-long failure rather than an unhandled exception.